Adding or updating a record in this business logic class always reports failure, even when the row is actually written to the database. The save methods should return true when the statement affects at least one row, so callers can trust the result.

Right now AddBase and the similar method after it run a plain INSERT through ExecuteScalar, pass the result to ConvertString.ToInt, and check whether it is greater than zero. A plain INSERT returns no result set, so ExecuteScalar probably gives null. ConvertString.ToInt then most likely turns that into zero, and the method returns false even when the row was written. The fix is to use ExecuteNonQuery, which returns the number of affected rows, and keep the greater-than-zero check. The other route the code hints at is adding something like SELECT SCOPE_IDENTITY() to the SQL so ExecuteScalar returns an id. Nothing here uses that id, though, and it would tie the SQL to one provider. Counting affected rows is the direct answer to the question "did it save".

I change both methods the same way and update the comments on each. The catch blocks stay as they are. Triggers or SET NOCOUNT ON could change the affected-row count, so that needs a look on the database side. Tests should check that a successful insert returns true, and that the second method returns true when a matching row exists and false when nothing is affected.